Drawing a smoothed terrain path has two problems. The interpolated path stops just short of the last point the user clicked, so the final click is silently dropped. Also, if the user finishes or clicks repeatedly on the same spot, so that fewer than two distinct points remain, the tool still attempts to build and insert a path. We want the path to end exactly on the last clicked point, and degenerate input should produce no path instead of misbehaving.

At present the smoothing step calls Poly.RemoveDuplicates() and then goes straight on to building the control-point list with ghost points. The comment already says that at least two distinct points are needed, because Points[1] and Count-2 are read. Nothing checks that, though, so a single point, or several identical clicks, reaches indexing that assumes more. The fix is an early return when Poly.Points.Count < 2, which leaves properties.Poly untouched. The inner loop steps parameter from 0 in increments of 1/pointsPerSegment for pointsPerSegment steps, so it never evaluates at 1.0. That means each segment's end point is missing. For the inner segments that is harmless, because the next segment begins there, but the final clicked point never appears. I could run the loop to pointsPerSegment inclusive only on the last segment, but appending cpList.Points[cpList.PointCount - 2] after the loop is simpler. With the ghost points, that element is the last real click, and it is exactly where Catmull-Rom evaluates at 1.0. The comments about 3 clicks giving 16 output points have to say "plus the last clicked point".

In Finish, Insert() currently runs whenever the tool is not aborted. I want it to also require Poly.IsValid, so a degenerate poly is not inserted. I should still check what IsValid actually tests for and whether it agrees with the two-point threshold. Tests should cover three points, where the output ends exactly on the third click and has pointsPerSegment*2+1 points, and two identical points, where no smoothing happens and nothing is inserted.